The parser rules are hard to read and review because every error throw wraps the exception from FormulaParserException.create in a redundant upcast to global::System.Exception. Some call sites do the same with other casts, such as casting a parser exception to ReportException before wrapping it, or casting a reference to Evaluable. These casts add no meaning and make the long throw statements harder to scan. The wanted result is rule code that throws the created exception directly and keeps error codes, positions and messages exactly as they are. That way future edits to error reporting are easier to review.

In this rule, the bracket handling throws a FormulaParserException in four places. It throws with code fia when the opening token is not type 91 or the closing token is not type 93, and the message names the bracket through resolver.GetListener().GetTokenName. It throws with fib at the opening bracket when the inner slot is null. It throws with fig when something other than an identifier follows token 720. Each throw casts the result of create to global::System.Exception. Since create is used to throw directly, it probably already returns an exception type, so the cast adds nothing. It only lengthens lines that are already very long.

I'll drop the cast and keep everything else as it is: the error code, the boolean flag, the token the error points at, and the argument array. I'm not changing which token an error points at. The fib error stays at the opening bracket even though the comment says that is not where the expression failed. Changing that would be a behaviour change and belongs in a separate piece of work. I could also rewrite the code into a cleaner shape, but a mechanical edit keeps the review focused. The same cleanup has to go across the other rule files too. That includes the ReportException cast passed to FormulaComparer.WrapAsFormulaException and the Evaluable cast on a reference. I still need to confirm that create's return type, and the parameter types of those callees, make these casts truly redundant. If they aren't, the build will fail.

Nothing should change at runtime. Existing parser tests should pass unchanged. A useful test would feed in a missing or wrong bracket and a missing inner expression. It would then assert the fia, fib and fig codes and the token each error points at.